When the guest login popup opens again for a guest who never picked a name, the name field shows the name the game made up for them (such as "ww_48213"). It should come up empty, as it does for anyone who has not chosen a name, so the placeholder is never offered as if the guest had chosen it.

Only a test is being added, and it will sit in Part1LoginTests next to ValidGuestNameBecomesProfileNameAndMarksFirstLaunch. I don't know yet whether the screen already blanks a made-up name on enable. Whatever fills screen.inputfield from Game.Name when the guest screen is enabled still needs a look, to see if it treats a "ww_" plus digits name differently from a chosen one. I want the test to pin down the behaviour either way. The rule is that a made-up name leaves the field empty. A name the guest chose should still prefill.

The screen's enable path probably touches submitButton and its ButtonController. So the test gives it a Submit child with a Button and a wired controller. It keeps that child inactive while adding components, and only enables it after the controller is wired. Then the test sets Game.Name to "ww_48213", disables the screen and enables it again. The check is that inputfield.text equals "".